The route map list panel misbehaves in three ways. If it is closed before any map list has arrived, its event handlers for map info updates and track point updates stay registered, so a hidden panel keeps reacting to events. Maps with the same unlock level are compared inconsistently, so list order can look random and the sort is not reliable. When a new list is shorter than the last one, leftover cards from the earlier list stay visible past the end. The panel should stop listening whenever it closes, order cleanly, and show only the current entries.

Right now OnDisable returns early when finalItem is null, and both RemoveEvent calls come after that check. One unregisters UpdateLianXianLuMapInfo from Update_LianXianLuMapInfo, the other unregisters OnCheck from UpdatePoint. So if the panel closes before the first response sets finalItem, the handlers added in OnEnable stay registered. They pile up across enable cycles and fire on a disabled object. The cleanup that resets finalItem's Detail and Main anchored positions does need finalItem. Unregistering does not. I'll move both RemoveEvent calls to the top of OnDisable and keep the null guard only around the card reset. The existing comment describes the leak, so I'll rewrite it to explain that the guard exists only because there is no card to move back. The calls use both GameEventManager.instance and GameEventManager.Instance. I'll keep each spelling as it is and probably look later at whether both names point to the same object.

SortByID returns the m_limitlevel comparison when the levels differ and -1 otherwise. Returning -1 for equal levels means compare(a,b) and compare(b,a) both say "less". That breaks the comparer contract, and List.Sort can produce odd orderings or complain. Returning 0 is the honest answer. Equal levels still have no fixed relative order, because the sort is not stable. I considered adding a tie-break, but it isn't needed to fix the contract and I don't want to assume which ID field is meant. The doc comment gets updated to match.

In UpdateLianXianLuMapInfo, UITools.InstantiateChild reuses or creates the child at each idx. Children beyond the new count are never touched, so a shorter list leaves stale cards showing. After the loop I'll deactivate every content child from jalvonor.info.Count up to childCount. That keeps the pool intact for later growth and is cheaper than destroying objects. The content width is already set from info.Count, so it stays in line with the visible cards. An empty list hides everything.

Tests should cover three things. Disabling before any response leaves no handlers registered, and re-enabling doesn't produce duplicate callbacks. Equal-level maps sort without exceptions and consistently. Shrinking from a longer list to a shorter one leaves exactly Count active children.